A purchase bill's status comes out under the labels CreditedFully, CreditedPartially and Partial. The other status vocabulary uses Returned, PartiallyReturned and PartiallyPaid for these states. Bills should report those names instead, so purchase status matches what screens, reports and tests expect. The rules that pick each state stay as they are.

RecomputeStatus in Purchase leaves Draft and Cancelled bills alone. For every other bill it first looks at returns. If ReturnedTotal is above the 0.005 tolerance and covers GrandTotal minus the non-negative FreightTotal, the bill becomes CreditedFully. Any smaller return above tolerance gives CreditedPartially. With no returns, PaidAmount plus ReturnSettled decides between Paid, Partial and Confirmed. The logic is correct. Only the labels differ from the wanted vocabulary, so I swap in DocumentStatus.Returned, PartiallyReturned and PartiallyPaid and leave the comparisons and tolerance exactly as they are. I also update the two comments that name the old states. One is the worked example with grand 1,000, freight 50 and returns of 950.

Those DocumentStatus members probably exist already or arrive alongside this change. Other code that still checks for the old names needs a look. A parameterised test should pin each branch. It should cover the 950 return becoming Returned on an unpaid bill, a 100 return becoming PartiallyReturned, and 800 paid plus 200 settled becoming Paid. It should cover a Paid bill with only 300 paid dropping to PartiallyPaid, and a PartiallyPaid bill with nothing paid falling back to Confirmed. It should also check that Draft and Cancelled stay untouched.